Several pieces of the editor and grid code misbehave. Clicking the expand/collapse glyph on a grouping grid's header row should collapse the group and hide its rows, and a second click should bring them back; clicks elsewhere should do nothing. The data binder should flatten a grid, a DataSet table or a list of sort entries, and sort those rows with the comparer written for the underlying records. A bare DataTable should yield no rows instead of an error. The record combo box should list records as they are added and draw each thumbnail with its text. Tests should lock all of this in.

I start with the combo box, because it is broken at construction. `RecordComboBox` builds `Records` inside `CreateControlsInstance`, and a base constructor can call that override before the ComboBox's `Items` exist. `Records.SetItems(Me.Items)` can therefore wrap a collection that isn't there yet. Moving that setup into the constructor, after the `DrawItem` and `MeasureItem` handlers are attached, means `Items` is real when it runs. `CreateControlsInstance` then goes back to just returning the base result. There is a second gap: `RecordList` never calls its `itemsChangedHandler`. The combo's `ItemChanged` never fires on `AddRecord`, `InsertRecord`, `RemoveRecord`, `ClearRecords` or the indexer setter, so each of those needs to call the handler after changing `Items`.

The binder's `ObtainDataInfo` takes the DataSet path for anything that is an `IListSource`. A DataTable is one, so it reaches `ObtainDataView`, which expects a DataSet and a table name, and fails there. Narrowing the check to `DataSet` keeps the real DataSet case working. A bare DataTable then falls through, and `Rows` stays `Nothing` rather than throwing. I prefer this to teaching the binder to read DataTables directly, because I only want to stop the failure, not add a new kind of source.

Sorting is the next need. `Sort2` works on rows that are `Binding.Rows.RowCollection`, but the comparers already written are keyed to the records behind them: `DataRowComparer` for DataSet rows, `RowCellComparer` for grid rows, and `App.Sorting.RowComparer` for `SortEntry`. Rewriting each comparer to know about `RowCollection` would duplicate logic. A small adapter that unwraps `.Value` on both sides and delegates is the least invasive. `Sort2` probably needs to wrap its argument in that adapter, and I still need to confirm how it sorts its row list.

For the grid, I want a `DataGridView` subclass whose header rows are `GridRows.DataItemRow` with `IsExpanded`. On `OnCellMouseDown`, when `HitsExpandGlyph` is true, it toggles the row's `el.rf` group. The ordering matters. A collapsed group's rows report themselves hidden through `DataItemRow.GetState`. So I hide the group's rows before setting `Collapsed`, and show them after clearing it. The loop skips the header itself and the new row, and it only touches rows whose `DataItem` is that group. After toggling, `InvalidateRow` repaints the glyph.

The tests call protected and private members through a small reflection helper: `OnCellMouseDown` on the grid and `Me_DrawItem` on the combo. For the grid, a click at x 10 near the bottom of row 0 collapses the group. After that, row 1 is hidden and the header stays visible. A second click reopens the group and shows row 2. A click at x 40 leaves the group open.

The binder tests come next. Flattening a grid gives column names Name and City and three data rows, since the header row is not counted. A descending sort on City gives Shanghai, Beijing, Anshan. A DataSet table sorted ascending on its second column gives a then b. Passing the bare table gives `Nothing`. A list of `SortEntry` exposes Key and Value, and a descending key sort puts "10" before "9", which only happens if keys compare as numbers. For the combo, after `AddRecord` the item count is 1 and the first record's value is Tokyo. Drawing into a bitmap puts the red thumbnail at pixel (2,2), and some dark text pixel appears to the right of the `ItemHeight`-wide thumbnail area.